The AOT stub reference test re-sorts its fixed list of expected method references inside the loop for every stub it checks. The expected list should be put in order once, so each iteration only sorts the actual references, keeping the test simpler and cheaper.

Right now the test builds `expected` as a plain collection of reference strings for the invoker: its constructor taking a MethodInfo and its two Invoke overloads. Then, for every preserved stub whose name ends with `kind`, it calls `AotHost.Run` and compares `expected.OrderBy(...)` against the ordered result of `AotHost.References(stub)`. The expected side never changes between iterations, yet it gets sorted again on every pass, and the comparison line is harder to read than it needs to be.

I'll order the expected list once where it is built, with the same `OrderBy(reference => reference)` key, and materialise it with `ToList()` so it isn't a lazy query re-run each time. The assertion then compares that list directly against the sorted actual references. The ordering key is identical on both sides, so for any stub the comparison result is the same. Only this test method needs touching, and its coverage of each stub's references stays the same.